The desktop eye-tracking console that runs beside the Matrix app has no starting point that links it to the app. Nothing opens the App Service channel named "EyeTrackingConsole", so the app's "action" messages go unanswered. These cover player state, settings, window size, starting and stopping tracking, IR learning and sending, phone calls and unminimizing. Clicks made by gaze are not reported back either. The console should start its parts, connect to the app, carry out each action and reply, and exit cleanly when the app closes the connection. Without this, eye-tracking control of the PC does not work.

Right now this file holds only the interop pieces: a sequential float struct and the RECT struct with its equality operators. No type starts the process, holds the helper objects, or talks to the packaged app. The app is built to send ValueSets keyed by "action" and to wait for replies such as "resizeDone", "presence", "code", "isInCall" and "UnminimizeMatrixDone". With no listener on the console side, those calls have nowhere to land. I need an STA entry point, because the WinForms pieces (DGif, DLens, VisualClickFeedback) need a message loop, and a single place that owns the connection.

The plan is a static Program class in the EyeTrackingConsole namespace. Main creates DGif, DLens and AutoClick, sets the selection timer interval from PcControlAutoclickDurationSeconds, and builds the ExternalTrackerHandler. It then opens the AppServiceConnection using the package family name. I block on OpenAsync because nothing else should run before the link is up. If the status is not Success I log it and return without starting the tracker. Otherwise I start the handler and run Application.Run with no main form. When the app closes the service, ServiceClosed marshals Application.ExitThread through dgif.BeginInvoke, because the event probably fires off the UI thread. After the loop ends, the handler and any frame acquirer are stopped.

Request handling is a single switch on the action string. Every branch fills one response ValueSet, and I always send that response, even after an exception. The exception is logged and caught so that a malformed message cannot take down the console or leave the app waiting. Casts like (bool)message["isPlayer"] or (int)message["dpi"] will throw if the app sends a different type. With the catch in place, the reply then simply lacks its keys. An action nobody recognizes gets an empty reply. "StartTracking" stops any earlier FrameAcquirer before making one for device 0, so a repeated start does not leave two running. "stop" clears it to null.

For settings I considered a case for each key, but AutoClick already exposes the values as properties. So I look each key up by reflection and convert it with Convert.ChangeType. Adding a property on AutoClick then needs no change here. Smoothness and SelectedTrackingEyes go to MillMouse, and unknown keys are skipped. Because "StartTracking" passes its whole message through this path, keys such as "action" and "dpi" are also looked up. They are ignored as long as AutoClick has no property with those names, which still needs a look. The timer interval is recomputed afterwards, since the duration may have changed.

PerformClick is shared by the gaze paths. It reads Cursor.Position, fires the matching mouse_event flags, shows the feedback on the UI thread and sends "simulatedClick" to the app. For a long click it presses now and releases after a 1000 ms delay on a task.

Elsewhere I need to check a few things. The package manifest probably has to declare the "EyeTrackingConsole" app service and the full-trust launch. The using directives assume UUIRTDrv, Emitter.GetZoneForEmitter, MillMouse, AppSizeChecker and NativeMethods.UnMinimizeApp exist in their namespaces. Tests should pin down several behaviours. "checkUirt" must answer with "presence". "acquireUirt" must answer with an empty string, not null, when learning times out. "UpdateSettings" must set a named AutoClick property and leave unknown keys alone. A message that throws must still get a reply. "IsCurrentlyInCall" must return false before any DPhoneLink is created.